The inventory report code that fills the Excel sheet and writes the daily warehouse file is hard to read. A parameter name is misspelled ("setSoruce"). Row variables are declared outside their loops and then copied from the loop variable. In WriteExcelReport, the variable holding the output file name is called subDir, and the sheet name sits in a variable called EASPATH. Both names mislead anyone maintaining the report. I want these names and loops to say what they mean. The generated workbook, sheet and file name must stay exactly the same.

Today FillInExcelData takes its DataSet as setSoruce and reads the "WGGSUM" and "WBBEW" tables from it. Each table loop declares a DataRow variable set to null outside the foreach (dwSumData, dwRawData), then assigns the loop's row to it on the first line of the body. Those outer variables have no purpose beyond the loop, so I can make them the foreach variables directly. Every later use inside the body keeps working with the same name, and nothing after the loops reads them. That narrows their scope and removes the null initialisation and the extra assignment.

In WriteExcelReport, subDir is really a relative file path: "Warehouse\" plus the dated Chinese file name plus ".xls". EASPATH holds "ELNOVIK", which is passed to CreateNewSheet as the sheet name. I'll rename them fileName and reportSheetName. Both are local and only feed that one CreateNewSheet call, so nothing else in the method depends on them. The string values, the format call and the argument order stay the same, so the created file and sheet are unchanged.

The parameter rename from setSoruce to setSource is the one change with reach beyond the method. Positional callers are unaffected. Any caller using a named argument (setSoruce:) would break at compile time, so I need to search the project for that before settling. It's also worth checking whether any override or interface declares the same signature with the old name. I'm deliberately leaving the row-505 raw-data layout and the xStart/yStart handling alone: the doc comment already states that limit, and changing it is out of scope here. A test would fill a small DataSet with both tables, then check that the summary cells and raw cells land where they did before. It should also check that the generated path and sheet name are identical for the same date.